In the AS_ApplyUpdates wrapper, the local variable that holds the result of the remote call is named `impl`. The name is misleading, since it holds a returned value and not an implementation, and it clashes with the Portuguese naming used elsewhere in the class, such as InicializaServer. I want it renamed to a clear Portuguese name, with no change in behaviour.

Right now AS_ApplyUpdates declares `object impl`. It assigns it from `this.com.AS_ApplyUpdates(...)` on the first attempt, and again in both retry paths: the CommunicationException handler and the TimeoutException handler, each of which calls InicializaServer first. Each path turns a null result into System.DBNull.Value and returns everything else as-is. The variable is only a holder for the call's result, so `impl` tells the reader nothing. I'm renaming it to `resultado`, which fits the Spanish/Portuguese vocabulary the class already uses (InicializaServer, `exs`). A broader rewrite, such as pulling the repeated call-and-null-check into a helper, might be tempting. But that would change the structure of the retry logic, and this task is only about readability.

The rename has to cover every use: the declaration, the three assignments, the three null checks and the three returns. The variable is local, so nothing outside the method changes. The out ErrorCount, the ref OwnerData, the FaultException handling and the general Exception handler stay exactly as they are. No new test is needed. Any existing test of this method, if there is one, should still pass: null maps to DBNull on both the first attempt and the retry, and non-null results pass through unchanged. A clean compile is enough to confirm that no reference to the old name is left.